The snap-back-fix angle range handlers for the left and right sticks have a doubled (float)(float) cast when they read the NumericUpDown value. The assignment should carry one cast, so the code reads cleanly and matches the rest of the cast cleanup across the tool.

Both handlers, the left stick one that ends in UpdateLsSnapBackFixAngleRange and the right stick one that ends in UpdateRsSnapBackFixAngleRange, take ((NumericUpDown)sender).Value, which is a decimal. They cast it to float twice before storing it in l_snapbackfix_angle_range or r_snapbackfix_angle_range. The outer cast does nothing, because the value is already a float. The inner cast is still needed, since decimal does not convert to float implicitly. So I drop one cast and keep the other. The stored value, the getStickData toggle, the 32 ms sleep and the update call all stay as they are.

The same pattern shows up in the angle-correction handlers and elsewhere, alongside other redundant casts such as the uint on 263 and the int on usb_mode. I clean those up as part of the same sweep, so this file only needs these two lines. Behaviour does not change. A compile check plus a quick test that a set value still reaches the config as the same float is enough.